Several parts of the race feel wrong. During the countdown the HUD timer should sit at 00:00 and only run from GO. The car bomb's ticking should begin at GO, go quiet while the game is paused, resume on unpause and be silent once the race is finished. When the controller disconnects mid-race, the "no controller" notice appears but the race keeps running behind it, so fuel drains and a held stick keeps steering. It should pause under the notice, with input cleared, and stay paused after the pad returns until the player resumes.

Today GameControl_CS sets StartTime in Awake and again in OnGo. RaceTime already returns 0 until IsStarted, but anything that reads StartTime directly before GO gets the Awake time, so a clock built on it can drift during the countdown. The Pausa check in Update is tied to IsPaused and IsStarted inline, so nothing else can open the pause menu the same way. Nothing here starts the bomb's looping sound at GO or links it to pause. The disconnect path only fades the NoController notice in and out, leaving the race live.

For the clock, I want StartTime to read as the current time until GO and the stored GO time afterwards. Then anything that subtracts it reads zero before the race without needing its own IsStarted guard, and RaceTime can drop its special case. For the ticking, OnGo should turn on the bomb's sound component so it follows the existing pause handling instead of needing its own bookkeeping. For the disconnect, I'd rather pull the Pausa logic into a public method that applies the same rules: only between GO and the end, and never when already paused. The missing-controller handler can call that method instead of pausing directly, so it can't open a second pause or pause during the countdown or the finish. Clearing player input on pause matters too. Otherwise a stick held at the moment of disconnect stays latched when play resumes.

The edge cases are the timing ones. The clock must still read 00:00 on the first frame after GO, which is why the test steps once past IsStarted. After reconnecting, the notice should fade but the game should stay paused on the Pause panel so the player picks when to continue. Fuel must not move while paused. The skull fill time is also being tied to the four-real-second bomb fuse so the skull is full as the car explodes. That isn't exercised in this file.

In this test file I'm extending the existing scenarios rather than adding new ones. The start-race test waits 1.5 seconds after UISubmit and checks the timer reads 00:00. After GO it checks the timer is still 00:00 and that Car/Bomb is playing. The pause test takes the Car/Bomb AudioSource, checks it stops when paused and plays again after UISubmit. The finish test checks the bomb is silent alongside the fanfare.

The missing-controller test gets renamed to say the race is paused under the notice. Before disconnecting, it holds Move at 1 for a step. After a second it checks that GC.IsPaused is true, Fuel equals the value taken at disconnect, LastPanel is Pause and the Move axis reads 0. After reconnecting it checks the notice alpha goes back to 0 and that UISubmit then unpauses the race. These assertions pin down the behaviour without depending on how pause is wired internally.